The business classes, such as the other-payment GL/PL master, still wrap every caught exception through the old VSTLError helper. The project is moving its shared error-wrapping routine to a new name, and these classes need to follow so the solution keeps building against one consistent error helper and does not leave two names for the same job. Behaviour must stay as it is: each failure still comes back wrapped with the procedure name and module name it came from. The doc comments that name the helper should be updated too.

Every public and private routine in this class follows the same pattern. The work sits in a Try block, and the Catch rethrows VSTLError(exc, "<ProcedureName>", g_modName). That covers FillProperties, FillRs, SaveAll, GetRecord, GetListForReport, GetListOfAc, InsertUpdateRecord, PassReject, IsValid, GetTDSAmount, GetListForOthPattern and RecordChanges. Each call passes the original exception, a literal string naming the routine and the module-level name, and throws whatever the helper returns. Some routines also have Finally blocks that set cDataAccess, dt, oPattern, mobjOthPay and similar objects to Nothing. The doc comment on GetTDSAmount also names VSTLError, since it explains that a missing stored record for pGLPLAcNo makes Rows(0) throw and that the error is rethrown through that helper.

The need comes from outside this class. The shared error-wrapping routine is being moved to the name LANVOVEXError, and the same switch is happening in bVATGLPLMaster, bLien and bGuaranteeCtrl. Once callers are expected to use the new name, any place still calling VSTLError either breaks the build or keeps the old name alive. I want one name used everywhere.

I will do a direct, one-for-one rename at each call site. The argument order and meaning stay the same: exception, procedure name, module name. I could leave VSTLError in place as a thin alias that forwards to the new helper, so this file would not need touching. I don't want that, because two names for the same job is exactly what this work is meant to remove, and the other business classes are being renamed directly as well. I also will not restructure the Catch blocks, for example by pulling the procedure-name literals into constants. That would widen the change for no benefit, and the literals are already correct per routine.

A few details need care. The procedure-name strings must stay exactly as they are. Anything that logs or shows them downstream should see no difference, and copying one from a neighbouring routine by mistake would mislabel errors. The module argument here is g_modName, while bVATGLPLMaster uses gModuleName, so I will leave each file's own variable alone and change only the helper name. The Finally blocks and the Nothing assignments stay untouched. The GetTDSAmount comment needs its wording updated so the documentation does not point at a name that no longer exists. The same goes for the FillProperties comment in bVATGLPLMaster.

After this file, I need to search the whole solution for any remaining VSTLError references, including comments, XML docs and classes not yet covered. I also need to confirm that LANVOVEXError is really declared where these classes can reach it, with the same signature and return type. The Throw statements depend on it returning an exception. Whether the new helper behaves exactly like the old one, in wrapping, message format and any logging, still needs a look. I am only assuming the behaviour is kept.

For testing, the build must succeed with no VSTLError left. The behaviour check should force a failure and inspect what comes back. GetTDSAmount is the easy case: call it with a pGLPLAcNo that has no stored record, so Rows(0) throws, and confirm that the surfaced exception is produced by the new helper and still carries "GetTDSAmount" and the module name. The same check on one or two other routines, such as GetRecord or IsValid, would show the procedure labels were not swapped during the edit.